When an e-invoice line group matches several delivery (irsaliye) rows, the price update applies the full discount amounts from the group's first XML line to every delivery row. With more than one row, the discount is counted several times, and discounts on the group's other XML lines are ignored, so the stored totals and VAT are wrong. The group's whole discount should be spread over its delivery rows by each row's share of the gross amount. Separately, an invoice that skips the main branch should not leave its transaction open, and the error handler should not fail on a transaction that is already finished.

Today the block that rewrites delivery rows with the invoice price computes each row's gross as ErpUrunMiktari times the unit price. The unit price is divided by the absolute unit coefficient when birimKatsayiIleBolunecek is set. The code then subtracts XmlIskontoTutari1 through 6, read straight from rw, which is the group's first XML line. Those are absolute amounts, not rates. If the group maps to three delivery rows, each row gets the whole discount, so the group ends up discounted three times. Any discount carried on the group's second or later XML lines is never used at all. The footer discount and VAT are computed from the resulting tutar, so the error spreads into them.

The fix is to take the group's total for each discount column and give every delivery row a share of it. I sum each XmlIskontoTutariN over irsKntrlEnt, which I take to be the XML lines of the current group. I give each row the portion pay = tutar / grupTutari. Here grupTutari is the sum of the gross amounts of all rows in irsaliyeSatirlari, using the same unit-price logic per row, including each row's own coefficient. Then the shares add up to the group total, up to decimal rounding. Splitting in equal parts would be simpler, but rows with different quantities would then carry the wrong discount. A share by gross amount matches how a discount on a group of lines is normally read. I keep the order of operations: the line discounts first, then the footer rate on what remains, then VAT, so the worked example in the comment still holds for a group with a single row. I update the comment to say the discounts are now shared rather than copied.

There is one edge case. If grupTutari is zero, for example because every quantity or the price is zero, the division would throw, so I fall back to 1 / irsaliyeSatirlari.Count. That is an equal split. The count cannot be zero here, because we are iterating over those rows. The group gross is recomputed inside the loop for every row, which is quadratic in the row count. Groups are small, so I accept that for clarity. Rounding of the shared amounts is left to decimal precision. The parts may differ from the XML total by a fraction, and I should check whether later columns round.

The transaction handling has two gaps. When the main if branch is not taken, nothing finishes trans, so it probably stays open until the connection goes away. An explicit rollback and dispose in an else branch closes it deterministically. In the catch, trans.Rollback() is called unconditionally. If the exception is thrown after the transaction was already committed or rolled back, the Connection property is null and Rollback itself throws. That would replace the real error and skip the log call with the ETTN and VKN. Guarding with trans.Connection != null keeps the original exception reaching Logger.WriteLineError, and Dispose stays safe to call.

Nothing else in the method should need changing. I still want to confirm that irsKntrlEnt really holds only the current group's XML lines, and that nothing later assumes the discount columns equal the first line's values.

A test should cover several cases. First, a group with two delivery rows of different quantities and one XML line carrying a discount: the row discounts should add up to that discount, split by gross. Second, a group with two XML lines that both carry discounts: their sum should be used. Third, a group with zero gross, which should split equally without throwing. Fourth, a single-row case that reproduces the 45 / 40.5 / 7.29 example. Finally, a failure raised after commit should still be logged rather than masked by the rollback.